The config plugin controls store the return value of the value-change callback (`pubOnChangeValue`) and of `MessageBox.Show` in local variables that are never read. This happens in the real, integer, hex, string and choice parameter editors. The dead locals clutter the code, draw unused-variable warnings from the tooling, and suggest to readers that the callback result is checked when it is not. These leftovers should go, with behaviour left exactly as it is: the host is still notified with the same values, and error dialogs still appear as they do now.

Today, wherever a control reports a change for a real parameter (`pubReal` is true), it calls `pubOnChangeValue(pubSectnCount, pubParamCount, value, false)` and assigns the bool result to a local, `parResult` in this file and `lcIsSetNewValueIntoStructures` in the sibling controls. Nothing reads that local afterwards. The same holds for the validation dialogs in the string editors. The "Too long string" and "Wrong character" boxes assign their `DialogResult` to `parResult` or `result`, show only an OK button, and the code then returns or carries on without looking at the answer.

This is not a runtime bug but misleading code. A reader sees `bool parResult =` and reasonably assumes the control reacts when the host refuses the new value. It doesn't. The tooling also flags these as values assigned but never used. The names differ between files, and in the hex branch the same name is declared in both arms of an if/else, which adds to the noise.

I could make the result mean something instead, for example by rolling the control back when `pubOnChangeValue` returns false. That is a real behaviour change, though. It needs its own decision about what the host's return value promises and how each control should revert its display. It doesn't belong in a cleanup. So I'm keeping the calls as plain statements and dropping only the assignments. For the message boxes there is nothing to branch on, since OK is the only button.

Care is needed not to touch the argument expressions, because they carry the documented contract with the host. Real values go out as `prvCurrentValue.ToString(pubFormat, CConfigControl.pubNumberFormatInfo)`. Hex values go out lowercase via `ToString("x")` while the display uses uppercase. The disabled state sends `pubDisableString`. Choice controls send the raw string from `prvPossibleValues` rather than the display alias. The `false` last argument stays too. Each call is still made exactly once on the same path, so the order of side effects does not change. The `pubReal` guards and the `return` statements after the validation dialogs also stay where they are.

The pattern repeats across the sibling controls: the other string editor, the float editor's value and disable paths, and the choice editor. I want to clear them all in one pass so the codebase is consistent. Where a comment sat between the declaration and the call, as in the float and choice editors, I'll keep the comment right above the call. I should still search the project for any remaining captures of `pubOnChangeValue` or `MessageBox.Show` results that aren't used. I won't change the delegate's signature; callers elsewhere may rely on the bool.

Since nothing should change at runtime, a test should pin down the strings handed to the host. A hex parameter should report lowercase. A real parameter should report the value formatted with its precision and the shared number format. Disabling should send the disable string. A choice should send the raw value, not its alias. The callback should fire only when `pubReal` is set. For strings, an over-long value or one with a disabled character should not reach the callback at all, and a valid one should reach it once. Beyond that, a clean build without the unused-variable warnings is the main check.